Several menu handlers call ChkFeatureAvailable and openselect with only some of their arguments and rely on optional defaults. I want every such call to pass all of its arguments explicitly, with the values the code uses today. That way, behaviour stays the same as these routines' signatures are tightened, and nothing silently depends on a default.

In this handler, the case just before DEPT_FORM15CA and DEPT_FORM15CA itself check ChkFeatureAvailable(Me, "BLANKS") when InstalledSetupOption = 2. Each then launches WebDownload.exe through CheckAndShell. Further down, another case calls openselect() with no arguments at all. Both rely on optional parameters. The same pattern occurs elsewhere in the project, where calls such as saveselect(), Setdemotempcounttolbl() and OpenCon_ReadonlyMdb are being filled out. So this is a project-wide move to make each call state its arguments, and this file has to follow or it will stop compiling once the optionals go away.

I pass True, False to ChkFeatureAvailable and False, False, "", 0, "", 0 to openselect. Those should be the values the declarations currently default to, so the change is purely mechanical. I still need to confirm each one against the declarations before relying on that, since a wrong value would quietly change behaviour. A quick check should show that, under setup option 2, the BLANKS-gated downloads behave exactly as before, both when the feature is available and when it isn't. It should also show that the open command still brings up the same file selection.